When a build finishes, errors and warnings only appear as text in the output window. Open editor documents should show where each error or warning is, so the compile-finished notification needs to carry those locations to the project and editors.

When compilation ends, the handler builds a compileEventArg with the success flag, the current compiler and the compile configuration, then calls CompilerManager.OnCompileFinished. The compiler output holds the error and warning lines, but none of it goes into the event. Subscribers such as the project or the open documents therefore cannot mark anything. The event arg probably already has a Messages collection of (string, string, int) tuples, and the compiler probably exposes GetMessageLocation for turning one output line into a location. I should check both before relying on them.

I'll take GetAllOutputText, split it on "\r\n" while dropping empty entries, ask the current compiler to parse each line, and add only non-null results. Parsing stays in the compiler, since output formats differ between compilers. If the output uses bare "\n" line endings, this split won't separate lines, so I need to confirm the separator. A test should check that known error lines produce entries in Messages and that ordinary lines are ignored.